In the curve-joining code, the loop over the bodies returned from the join calls each one "exitingBody". That reads like "existing" and suggests the bodies were already there before the join, when they are new join results. Rename it so the loop says what it handles, with no change in behaviour.

The loop walks joinedBodies, adds each body to newPart.Bodies and gives it the first wire body's local matrix (body.Transform.Matrix). After the loop, newPart takes part's matrix. The loop variable is named exitingBody. That is probably a misspelling of "existing", and either way it misleads: these are the new bodies from the join, not ones that were already in the station. Renaming it to joinedBody makes it match the collection it comes from and the comment above the loop. The rest of the modeling tools are getting the same treatment, with opaque names like flag, list, array and p2 becoming descriptive ones.

This is only a rename. The order of adding to the part and then setting the matrix stays the same, as does the later rule that the source wires are deleted only after a non-empty join result. Nothing outside the loop refers to the variable, so nothing else needs to change. No new test is needed. Existing join tests should still pass, confirming that the joined curves keep their position and that the source wires go away.